In the CDP tests, the local data path is computed before resources are loaded. The folder name comes from a resource, so when a test is the first of a run, the path can be wrong. The tests should always get the real data folder, whichever test runs first.

Right now the `local` field is assigned from `Util.GetLocalPath()` in its field initializer. In C#, field initializers run before the constructor body, so that call happens before `ResourceDictionary.Resources.LoadResources(1)`. The data folder's name is a resource, read once resources are loaded, and the first test of a run is what loads them. For that first test the path is probably built without the real folder name. Then `common` and the `iniBackup` read of IBWINIDRIVE.ini point to the wrong place, and later tests differ from the first.

The fix is to keep `local` readonly but assign it in the constructor right after `LoadResources`, before `common` is derived from it. I also want a short comment there saying why the order matters, so nobody moves it back into an initializer. `profile` and `watched` do not depend on resources, so they stay as they are. A test worth having runs a CDP test first in a fresh process and checks that `common` resolves to the expected folder.